A LORVOZA localization header written without a closing pipe, such as a key, font size and "U" with nothing after, is not read correctly: its modifier is not applied. Such headers should behave exactly like the same header with the trailing pipe.

LprojParser splits the file content into chunks with a regex. It then trims the leading semicolons from each whole chunk and splits that on pipes. When the header ends in a pipe, the body text falls into a final field after the modifiers and does no harm. When there is no trailing pipe, the last header field probably runs on into the body, something like "U" followed by the newline and the text. The modifier check then no longer matches and the entry is not uppercased.

The fix is to split only the chunk's first line, which I read through a StringReader, so the header fields stop at the line end whatever the author wrote. I'd rather do that than strip trailing newlines off the last field, because it keeps the header parse from depending on the body at all. I'll extend ParserAppliesModifiersPlatformsSubstitutesAndDuplicates with a bare header, ";BARE|20|U" followed by "bare text". It should assert that the entry comes out as "BARE TEXT", and the existing assertions on modifiers, platforms, substitutes and duplicates should still hold.